Rename the property persistence methods on the settings objects from WriteProperties/ReadProperties to Serialize/Deserialize. Every class that persists its properties should use the same names, the base-class calls included. Stored layout and behaviour must stay exactly as they are today.

Right now this class implements WriteProperties and ReadProperties. Each one chains to the base implementation when SettingsSerializationHelper.SkipBaseProperties is false, and then handles the property count, which is 6. The other object classes follow the same pattern. Their guard flags differ (SkipBase, OPTIMIZE_SIZE, UseInternalPersistance, CompatibilityMode), but each one gates its base call the same way on both the write side and the read side. The plan is a pure rename to Serialize and Deserialize. I keep the guards, the order of writes and reads, and the count handling exactly as they are, because any shift in the sequence would misalign every later read of stored data.

The base-class calls have to be renamed together with the overrides. A half-renamed hierarchy either fails to compile or, worse, quietly stops chaining to the base block. Other files need the same change: the base class, and probably an interface that declares these members. Comments that still say WriteProperties or ReadProperties should probably be updated too. For a test, I would round-trip an object through Serialize and Deserialize with the skip flag both true and false and check that every field comes back unchanged.